The benefit-check validation task misbehaves when it is loaded more than once in a session. Each reload makes the benefit number, state agency and second benefit number editors run their input handling one extra time per entry. The "already checked" state from the previous application also carries over, so benefit-type and special sections can be skipped for the next one. Undo also fails to revert checked editors, because it looks for the wrong stored value. Reloading the task should behave exactly like a first load, and Undo should clear what the user checked.

The load routine clears the children of spBenefitTypes, spSpecial and spMain and then reuses the same editor instances: adeBenefitNumber, adeBenefitSigner and adeBenefitNumber2. For each one whose field type is in RelatedFields, it calls Load on the editor, subscribes ade_InputEntered to its InputEntered event and adds it back to spMain. Because the editors are long-lived fields, every reload stacks another subscription, and ade_InputEntered runs once per accumulated handler. The flags _alreadyCheckedBenefits and _alreadyCheckedSpecial are never reset here either, so state from the previous application leaks into the next.

The simplest fix is to unsubscribe before subscribing. Removing a handler that is not attached is harmless, so doing it on the first load costs nothing. I could move the subscriptions to the constructor so they happen once, but the current code only wires an editor when its field exists in RelatedFields. Keeping the wiring next to Load preserves that conditional behaviour and keeps the change small. A new delegate built over the same instance method compares equal, so the -= really does detach the earlier handler. I reset both flags right after clearing the panels, because those panels get rebuilt from scratch and the "already checked" logic should start fresh along with them.

Undo selects the ApplicationDataEditor descendants whose Value equals true.ToString(), which is "True". The checkbox-style editors probably store "1" when checked, so that filter matches nothing and Undo does nothing. I'll compare against "1" instead. I should check what ApplicationDataEditor actually writes for checked boolean fields, and whether any editor in this layout could legitimately hold "True". Anything that does would no longer be picked up.

A test should load the task twice on the same instance, raise InputEntered once on each editor, and assert that ade_InputEntered's effect happens exactly once. It should also check that both already-checked flags are false after a reload that follows a completed check. For Undo, set an editor's value to "1", call Undo, and confirm that the matching ExtendedData entry is reverted.